The CIFF tag constants near the top of the file are written as raw hex numbers cast to ImGearCIFFTagIDs. That hides which tags they mean and breaks quietly if the enum's values ever change. Express them with the library's named tag members instead, keeping behavior identical.

Right now ImagePropsTag, ExifInfoTag, MakeModelDirTag and CiffColorSpace are built by casting literals (0x300A, 0x300B, 0x2807, 0x10B4) to ImGearCIFFTagIDs. The enum already seems to have members for these, namely IMAGE_PROPS, EXIF_INFORMATION, CAMERA_OBJECT and COLOR_SPACE. Using the members makes the intent readable and lets the compiler catch a missing or renamed tag. The neighbouring orientation constants are already written this way.

The one thing I must check is that each member has exactly the value the old cast produced. MakeModelDirTag mapping to CAMERA_OBJECT matters most, because the name doesn't match at a glance. If any value differs, tag lookups will silently start missing. I'm not touching MakeModelTag or ColorDataTag. They stay as int, and they probably have no matching enum member. No callers need to change since the constant names and types are the same. For a test, I can assert each constant still casts to its old integer value, then run a CIFF file through the metadata reader and confirm make, model and color space still come back.